The SCC5Net pending-updates list labels queued device updates by comparing against firmware-task enum values. Operations code queues these updates under a different set of update-type values, so the labels may not match what was queued. Pending updates should show the correct readable labels.

The SCC5Net custom model loops over DeviceUpdate and turns each UpdateType into a label. It compares against Enums.FirmwareTaskType members such as SCC5NetCredential, SCC5NetPIN, Firmware and LicenseKeys. The operations side queues these rows through AddUpdate with UpdateType values. A queued in-room PIN or credentials update can therefore fall through every branch and get added as an empty string. I will switch the comparisons to Enums.UpdateType: RegionAdminCredentials, RegionInRoomPin, Firmware and LicenseKey. I will keep the same label text, so "SCC5Net Credentials" and "SCC5Net In-Room PIN" still read as before.

The CSI and Sign models and the CSI and SCC5Net operations move to the same shared names together. The admin-credentials and in-room-PIN values become common across device types, which I prefer to keeping separate per-device constants. An unrecognised value still yields an empty entry, which I am not changing here. A test should queue each update type on an SCC5Net and check it gets the right label.